On the race-over screen, the bottom bar is supposed to slide up into its resting place. Today its depth changes while it animates and does not come back to the depth it had before. This happens in both places where the slide-in is set up. The bar should move only vertically and keep its original depth, so it renders consistently with the rest of the panel.

In both places where OverView sets up the bottom bar's entrance, the start position is built from bottom.localPosition. X is kept, Y is lowered by 300, but the Z slot is filled with bottom.localPosition.y instead of z. That start value is assigned to bottom.localPosition straight away. TransfromPosition then animates from startp to endp, where endp is the original position captured just before. So during the animation the bar's depth is wrong, and it starts equal to its original Y. Unless Y happens to equal Z, the bar drifts in depth as well as height. Where it ends up depends on whether the tween lands exactly on endp, which I'd need to check in UIAnimation.

The fix is to take Z from bottom.localPosition.z in both spots so that only Y is offset. I'm keeping the rest the same: the -300 offset, the 0.3f duration, and each call's existing delay. I'm not pulling this into a shared helper, because two one-line corrections don't need one. A test could capture the bar's local position before the over panel opens. It should then check that Z never changes during or after the animation, and that the bar finishes at its original position.